The download loop's body has its own copy of two pieces of logic that already exist as helpers in the same class: counting whether a download started, and printing the one-time run-time estimate. Two copies can drift apart. The loop should use the shared logic, with the explanatory comments kept alongside it, and behave exactly as before.

Right now each pass of the foreach calls StartFileDownLoad with a 120000 timeout. On success it increments _currentDownloadFileCount under _downloadPadLock. On failure it decrements _physicalFilesToDownLoadCount and prints "Record not found:" and the new count. It then skips the estimate while madeEstimate is set or _countOfFilesThatHaveCompletelyDownloaded is still at or below sampleSize. Otherwise it prints TimeRemainingEstimate once and sets the flag. CountDownLoadStart(bool, string) and ReportEstimate already take these inputs. ReportEstimate uses the same guard, with return where the loop uses continue. Since the estimate is the last step in the loop, the two are equivalent.

I'll have the loop call both helpers and pass madeEstimate by ref so the flag persists across iterations. The inline comments move into the helpers' summaries. The wait on _autoEventMaxMultiFileDownloadExceeded near the helpers still needs a look: if it belongs to CountDownLoadStart, the loop gains a blocking step it didn't have. I also need to confirm the helper increments under the lock and prints the same messages. A test should pin down that a failed start lowers the expected count by one, a successful one raises the current count, and the estimate prints exactly once after the sample threshold is passed.